Scanning for mainframes always sends its query to the limited broadcast address. On networks where that broadcast does not reach the devices, a scan finds nothing. The scan should be able to target another address when the program's setting names one, and keep broadcasting otherwise.

Today Scan builds its query packet and sends it with cBroadcastSendSocket.Send to the fixed string "255.255.255.255" on port 8004. It then collects replies until the quiet gap set by timeOut passes. Callers cannot choose the destination. On a host with several adapters, or where the devices sit behind a router, the global broadcast may not reach them. The fix is to let the caller pass the address. I add an optional address parameter that defaults to the broadcast address, so existing callers keep today's behaviour unchanged. I do not read configuration inside Scan itself. That keeps the scanner independent of the settings, and the main window can read the setting and pass it in.

The caller in the main form's Scan handler probably needs to read the setting and fall back to the default when it is empty. A bad address string will make Send throw. That lands in the existing catch, which sets errorMsg and returns false. The summary comment needs to describe the new parameter. A test should check that the default still broadcasts and that a given address is the one actually used for the send.